Entities cannot carry the object's transform data today. That class only wraps a Unity transform passed in at construction and handles rotation. It has no slot index for entity component lookup and no way to reach the mesh that draws the entity. It also cannot read or set position, depth or scale. Code such as the bird spawner needs to fetch this from an entity, show or hide its mesh, and place it. That code cannot work until the class supports all of this.

Right now the component holds a readonly Transform that only the constructor sets, plus a rotation angle. Nothing else reads or writes through it. Entity code fetches components by a per-type integer index: the sequence component uses 1, the blackboard 2, the descriptor 3 and the value 4. So this class needs its own constant, and 0 is free. An entity's components are probably created before its mesh exists, so I need a parameterless constructor. I also need a setter that takes the MeshAnimator and adopts the mesh's transform, which means the field can no longer be readonly. I keep the transform-taking constructor for plain objects; for those, getMesh simply returns null.

Position goes through localPosition. Each of the x, y and z setters rebuilds the vector from the other two getters, so changing one axis must leave the others alone. The depth is the layer, so the layer setter just writes z. setScale replaces x and y and keeps the current z scale. The names i() and I() are unclear, but they return the 2D and 3D position and I keep them as they are. One edge case: a parameterless instance whose mesh was never set has a null transform, so any position access fails. Callers must set the mesh first. The bird code also calls makeDirty, which I expect already exists here, but that still needs a look. Tests should check that setting one axis leaves the others unchanged, that the layer setter sets z, that setScale keeps the z scale, and that after setMesh, getMesh returns the mesh and positions land on its transform.